In Link.AutoResize, the local that holds the ratio between the actual screen size and the reference size has the generic name "vector", which does not say what it means. It should get a descriptive name so the GUI scaling code is easier to read. Behaviour must stay exactly the same.

AutoResize divides Screen.width and Screen.height by the given reference width and height, each turned into a float with UnityBuiltins.parseFloat. It stores the result in a Vector2 named "vector" and builds GUI.matrix from a TRS with zero translation, identity rotation and scale (x, y, 1). The name only tells you the type. The existing comment about Z staying 1 and the aspect ratio not being kept is easier to follow when the variable reads as a resize ratio, so I'll call it resizeRatio.

This is a pure rename, so the arithmetic and the matrix stay the same. The comment stays too, because it still describes the behaviour correctly. The same kind of cleanup goes into ScrollingTexture.Update, where "num" becomes "offset". I'm not adding a test, because nothing observable changes. A quick compile check and a look at the GUI scaling are enough.